The entity tests each build their own scene by hand: camera, map, the fox's entity data, the tent prefab, the GUI windows, the area manager, the item database and the player. The railway tests repeat much the same wiring with their own item ids. Now a runnable walkthrough of the game is wanted that drives the very same scene frame by frame and tap by tap. It should print what the scripts do. The scene should be set up once, the way a scene file would hold it. The entity tests should run against that shared setup and still check what they check now.

Right now the entity test class does its own setup. Its constructor creates a Camera with a GameCamera, a Map transform, and an EntityData named "Fox" with a fresh Sprite icon. MakeTentView builds an inactive TentGenerator prefab with a HouseView, its image, shine, boom, dust, timer bubble and a shadow box using a Standard material. PetIsTamedTapByTap goes further. Inline, it builds an ItemDatabase with Food = 1 and Bone = 5 and calls Player.Load. It makes a GUIManager, a backdrop, the UITamePets window with its cost list template, a UIProgressInterface, and an AreaManager holding a level-3 Area. It adds a SoaringText, and finally an EntityPet with a "Tamed" BuiltView and a recipe of two Food into one Bone taking 3 seconds.

The walkthrough program needs exactly this world, plus the railway, ship and mob window. Keeping three copies of the same hand-wiring in sync would drift quickly. So I'm moving it all into one DemoScene class that builds the scene as a scene file would, with templates and prefabs left inactive. The tests will reach it through a `scene` field, which I expect the Scene base class to provide. The helper Make moves there too, so the one leftover use, the Spine skeleton prefab in the views test, becomes DemoScene.Make. I could have kept MakeTentView as a test helper and only shared the GUI. But then the pet's prefab, data and view would come from two places, and the demo would not be testing the same objects the tests assert on.

In the tests, the constructor, the icon, data and map fields, and MakeTentView all go away. The views test reads scene.PetPrefab, scene.PetData and scene.Map, and it compares view.Image against data.icon instead of a local icon. The tent test builds its Tent from scene.PetData and scene.PetPrefab. The taming test takes the pet, player, area, tame window, level text, progress window and GUI from the scene. Its view is pet.ViewObject, because the pet is now created and placed by the scene rather than through a CreateView call in the test. The test calls scene.Start() before the first Select. That probably stands in for the explicit areas.gameObject.SetActive(true) and the other activation the test used to do inline, but I should check what Start actually wakes.

The item ids change in the shared scene: Food becomes 3 and Bone 4, alongside Wood, Stone and Exp. The test therefore has to use DemoScene.Food and DemoScene.Bone rather than local constants. Player.Load is no longer called by the test. The scene assigns Player.Current and Player.Active itself, and I need to confirm that covers what Load did. The tamed BuiltView is named differently in the scene, so the final assertion becomes "TamedFox(Clone)". The expected title "Fox" and cost "2" still hold only if the scene's PetData is named Fox and its recipe still asks two Food. I must make sure the scene keeps the recipe at level 2 and 3 seconds, drops one Bone, and sets the area to level 3.

One risk is shared state. The views test writes data.values["skel"] into PetData. That is harmless only if each test gets its own scene instance. xUnit builds a new class instance per test, so this probably holds if the base class creates the scene per instance, but I'll confirm it. The railway tests get the same treatment, taking player, train and wagons from the scene, with `using static DemoScene` in place of their own item constants.

The tests should keep pinning down the same behaviour. Views show the entity's icon, or the built entity's icon for a builder, flip their image, and pick up the skeleton. The tent resizes, drops and bursts. Taming needs the unlocked area and level 5, takes the Food and grows the parts from 5 to 10 over the recipe's time. Collecting yields one Bone, and the view is then replaced by the tamed clone with repairing finished.